Many recording tests repeat the same six-line setup to produce a take: build a live scene, run a frame, send a warm-up stream, start capture, send frames, stop capture. The copies drift and make tests harder to read. Tests should get a recorded take of a chosen length in one step, with the same behaviour as today.

Right now each test that needs a take on disk calls RecordTakeTests.LiveScene with a folder. It then runs Player.RunFrames(1), sends 120 frames before capture, brackets a Send of N frames with Recorder.StartCapture and StopCapture, and sometimes keeps the returned frames as `sent`. In this file two tests do this, one into folder/scene-1 and one into root/A, and both then copy take-1 to other names. The sequence is the same everywhere except for the folder and the frame count.

I'll add a static helper next to LiveScene in RecordTakeTests that takes the folder and frame count and returns the List<byte[]> from the captured Send, so callers that check `sent` still work. Callers that ignore it can discard the result. The 120-frame warm-up and the single RunFrames stay inside, so behaviour does not change. The other test files with the same block change too. No new test is needed. The existing tests still finding take-1 at the expected path, with the same frame counts, is enough to show nothing moved.